Several draw paths in the sprite code invert the sprite transform into a local called `matrix2` and then transform the draw position by it. The name says nothing about what the matrix is. The same pattern appears in the tile drawing loop, the per-picture scaled draw, the single-tile draw, and the particle draw. A reader has to trace back to `Matrix.Invert` each time to see that this is the inverse transform. I'd like these locals to have a name that states their role, consistently across all of these places. Behaviour must stay exactly the same.

Each draw path does the same thing. It sets or reads the sprite's `Transform` (a `Matrix.Scaling` in the scaled paths), takes `Matrix.Invert` of it, and passes a position through `Vector3.TransformCoordinate` with that inverse. In the tile paths the position is the integer-truncated X and Y minus 0.5 for the half-pixel shift. In the particle path it is the position plus the wave and emitter offsets. The result goes to `sprite.Draw`, which re-applies the transform, so the tile lands at its unscaled screen coordinates. The logic is fine. The trouble is that the inverse lives in a variable named `matrix2`, which suggests there is a "matrix1" somewhere and hides the one fact that matters: this is the inverse of the current sprite transform.

I'll rename it to `inv` everywhere it occurs. That covers three spots in the tile file: the instance loop, the case inside the visible-picture switch, and the single-tile method that uses `visiblePicture[0]` and `tiles[0]`. It also covers the particle draw, where the inverse comes from `spriteBatch.Transform`. A longer name like `inverseTransform` would be more explicit. But the existing comments already explain that positions are pre-transformed by the inverse, and a short name keeps the long `TransformCoordinate` lines readable. I'm not pulling the invert-and-transform pair into a helper. The particle code and the tile code compute their positions differently, and this work is only about naming.

The edge cases are about scope rather than behaviour. The instance loop's local is declared just before the loop and the switch case declares its own, so reusing the name `inv` in the same method needs a check that no enclosing scope already declares one. In the case block the declaration sits inside the case, so it probably doesn't clash with the others, but I'll confirm the file compiles. Every use of the old name has to be replaced, or the build breaks, which is at least an obvious failure.

No behavioural test should change, because the computed positions are identical. If there are rendering or position tests, they should still pass untouched. The useful check is a build plus a grep confirming that `matrix2` no longer appears in these draw routines.